Fetching the next audit number for a type is meant to lock that type's row for the rest of the transaction, but the lock does not seem to take hold. Two callers working at once can read the same row and receive the same number. Each number handed out should be distinct.

The method opens a session and a transaction, then loads the DOAuditNumber for the given type with an HQL query. It asks for LockMode.Upgrade through SetLockMode("DOAuditNumber", ...), but NHibernate keys lock modes by query alias, not by entity name. The query declares no alias, so the lock request probably matches nothing and the select runs as a plain read. When no row exists, a new DOAuditNumber starting at NextNumber 1 is used instead, and the lock has nothing to act on there.

The smallest fix is to give the entity an alias in the query, qualify AuditNumType with it, and pass that same alias to SetLockMode. That keeps the rest of the HQL and the null-coalescing fallback as they are. A test should run two concurrent requests for the same type and check that they get different numbers. It should also check that the SQL issued for the fetch carries the dialect's row-lock clause.